Several test classes each build castle building data in their own way. There are two private helpers and one hand-written setup, and they disagree, for example on whether BuildingName gets set. I want one shared way to create castle building data in tests, so every suite gets the data filled in the same way the asset holds it.

Right now one test class has a private Building<T> that makes an instance of the level-list field's runtime or declared type with Activator and adds each level to it, but it never sets BuildingName. A second class has Building<T, TLevel>, which does set BuildingName but takes exactly one level and always stores a List<TLevel>. The tavern test sets CastleBuildingType, Id and startLevel by hand and does not set BuildingName. These copies drift apart, and the one-level version could not model multi-level buildings.

I'll put a single CastleBuilding<T> on TestWorld. It takes the reflection-based version, because that one handles any number of levels and whatever list type the field really declares. I'll add BuildingName to it, and Id will be the building type's value plus one. The callers then switch to TestWorld.CastleBuilding. The tavern test's Id changes from 7 to the derived value, so I need to check that nothing depends on 7. The class that loses its helper can drop its using System. The tests that already exist, such as building once per day, the overview, and the market, should keep passing unchanged.